The Ice Block passive talent does nothing in battle. A hero who carries it, such as the PolarBear's, still dies from a fatal hit, even when the talent has never fired and is off cooldown. Ice Block should step in when the hero in play would take fatal damage: it should save the hero and start its nova effect. It should still respect its cooldown and its once-per-battle flag, and it should stop listening once the talent ends. A promised survival talent that silently fails makes the hero feel broken.

The talent already has a handler, DamagableHeroLogic_BeforeHeroSufferFatalDamage. It checks triggeredGlobally, then checks whether Time.time - lastTriggerTime exceeds cooldown, and if so records the time, sets the flag and starts MainCoroutine on the BattleController. Nothing ever hooks this handler into DamagableHeroLogic, though. The setup method resets lastTriggerTime, clears triggeredGlobally and loads the nova prefab, but it never registers anything, so the fatal-damage path never reaches Ice Block. The handler also returns void, so even once it is called it cannot tell the damage logic that the hero was saved.

DamagableHeroLogic keeps a prioritised BeforeHeroSufferFatalDamageCallbackList of BeforeSufferFatalDamageCallback entries, and its delegate returns a bool. I'll register through that list rather than any simpler event-style hookup, because the priority order probably decides which saving effect wins. Ice Block goes in at FatalDamagePriority_High. I keep the callback object in a field so that End can remove exactly that instance. The handler changes to return true only when it actually starts the coroutine. It returns false when the talent has already triggered or is still on cooldown, so that the hero dies, or another callback gets a chance to act.

End has an early return before base.End. I remove the callback after that guard, so whether that guard can leave a stale registration behind still needs a look. A test should put the hero in play, start the talent, apply maximum damage through OnApplyDamage, and assert that the hero is not dead. It should end the talent in a finally block so the static list is not left polluted for other tests.